When I tick "remember settings" on the import page and save the project, the settings from my last import do not come back after I reopen the project. The page starts empty, so I have to set the import up again. The saved settings should be restored when the project loads.

When the project loads, it reads the derive settings file through method_253 and passes the lines to ReportSink.LoadFromLines. The save side already writes the import page's remembered settings under lastImportKey (SaveScriptSettings), but nothing reads that entry back. As a result, currentScenario stays unset after a load. I plan to read that stream in the same way, right after the derive lines: create a fresh ImportLayerSettings with an empty name, assign it to currentScenario, and call ReadFrom on a StreamReader over the stream. I put it before AddColumnsToLayers, next to the other settings reads, and keep it as simple as its neighbours.

The page has to use this state too. When chkRememberSettings is checked, ImportToLayers should call LoadFavorite with the project's stored settings, passing null when there is no project. I still need to check how method_253 behaves when the key is missing, as in older projects, and whether LoadFavorite accepts null. A test should save with remember on, reload, and check that the page is filled in again. It should also cover a project saved without the entry.